The layout helper that positions and sizes a child RectTransform from parent-relative ratios is wrong after it runs. Once its original anchors come back, the element ends up with a different size and position than the fit computed. The element should keep the fitted rect with its original anchors intact.

Right now the method saves the previous anchorMin and anchorMax, sets temporary anchors, and computes localPosition and sizeDelta from the parent rect's width and height times posRatio and sizeRatio. Then it just writes prevMin and prevMax back. Changing anchors on a RectTransform does not preserve the visual rect. sizeDelta is measured relative to the anchor span, and the anchored position shifts with the anchors too. So the size and position I just computed no longer mean the same thing once the old anchors are back, and whenever the original anchors are stretched or differ from the temporary ones, the element visibly drifts.

My fix is to capture the fitted localPosition and sizeDelta before restoring the anchors. After restoring, I reapply the size per axis with SetSizeWithCurrentAnchors, which converts an absolute width and height into whatever sizeDelta the current anchors need. Then I put localPosition back. Writing sizeDelta back directly would repeat the same mistake with stretched anchors. I set size before position because resizing can move the pivot-relative placement. A test should use stretched original anchors and check that rect size and localPosition after the call match the ratio-derived values, and that the anchors equal their prior values.